The settings dialog's warning box (FormInfo) rebuilds what the general message box (FormMsgBox) already provides: a multiline text box, [Ok] and [Cancel] buttons, the Info text property and the Ok result. The two copies can drift apart, and a fix to one does not reach the other. The warning box should be the message box plus its own extras: the list, locking the text, a hideable [Ok] and [Ok] doubling as [Yes]. Its behaviour and public surface should stay the same for the settings dialog.

Today FormInfo inherits straight from Form. It builds its own TextBoxInfo, ButtonOk and ButtonCancel, puts the buttons in a panel docked to the bottom, and wires AcceptButton, CancelButton and CenterParent. It also defines Info and Ok. FormMsgBox already declares the same text box and buttons, so I will make FormInfo inherit FormMsgBox and keep only the ListBoxInfo, the Size and the properties that are unique to it. Info and Ok then come from the base, which probably defines them with the same meaning. I still need to check that, because callers in the settings dialog rely on both.

Lock, the [Ok] visibility property and the [Yes] property still touch TextBoxInfo and ButtonOk. Those fields are Private in FormMsgBox, so I will make them Protected there. ButtonCancel can stay Private because FormInfo no longer refers to it. I prefer this to adding public accessors on the base, since it keeps the controls out of FormMsgBox's public surface.

There are two edge cases. First, the base text box is created with ReadOnly set to True, while FormInfo's old one was editable by default. If Lock works through ReadOnly, the default state of the warning box changes, so I need to look at Lock's body and at its callers. Second, ListBoxInfo is now added after the base constructor has added its own controls. Dock order follows the order of the Controls collection, so the list may end up below the button panel instead of above it. A test should show the dialog and check that the list sits above the buttons and that the text is editable only when Lock is off. It should also check that Info round-trips and that Ok is true only after [Ok].